In the Pounce handling, the local flag recording whether the Deadeye mark was applied is named `burst`, which suggests it relates to the Pounce speed burst. Rename it so it matches the `MarkApplied` result it feeds, and keep behaviour unchanged. This avoids misreading the code later.

In the Pounce path, after the cooldown is set, a local bool called `burst` starts false. It flips to true only when the bite is ranked (`b.Rank > 0`), the specialization is "deadeye", no marks are out (`_marks.Count == 0`) and a target id is present, in which case `AddMark` runs. The only place that reads it is `MarkApplied` on the returned `PounceResult`. That name is misleading because the same initializer also sets `BurstSeconds` and `BurstSpeed` from config, and those have nothing to do with the flag.

I'll rename it to `markApplied` so the local and the result field read the same. Inlining the flag into the initializer would force me to re-check the condition, so a plain rename is simpler. The condition, the `AddMark` call and every other result field stay exactly as they are. No test should change, although a test confirming `MarkApplied` for Deadeye with no existing marks would still be a useful guard.